When the custom-styled window is maximized on a monitor whose display scaling is not 100%, it comes out the wrong size and position. It overflows or misses the working area. It should fill exactly the working area of the monitor under the cursor, whatever the DPI setting.

The maximize path saves the current bounds in DefaulteSize. It then takes the screen under the cursor from System.Windows.Forms.Screen.FromPoint and assigns WorkingArea's X, Y, Width and Height directly to Left, Top, Width and Height. WinForms reports those values in physical device pixels, but WPF's window properties are in device-independent units. At 125% or 150% scaling the window therefore ends up larger than the work area and shifted. The fix is to convert through the window's own PresentationSource, using CompositionTarget.TransformFromDevice. I transform the origin as a Point and the size as a Vector, so only scaling applies to width and height and any translation in the matrix does not.

I use the window's own transform rather than hard-coding 96 or reading a system DPI. That means the conversion follows the DPI WPF uses for this window, though per-monitor DPI differences when the cursor's screen differs from the window's may still be slightly off. PresentationSource.FromVisual returns null before the window is shown. This path probably runs only on a live window, but that is worth checking. A test should confirm the bounds at 100% are unchanged and that at 150% the window exactly covers the work area.